The list service message contracts for Services86 declare their entities (HeadingEntity, LanguageInfo, Link, ListEntity, ListItemEntity) as types that live inside the WcfListService namespace. These are not the shared entity types that the rest of the Services86 code uses. Callers therefore get objects they cannot hand to other services or shared code without copying them field by field. The request and response contracts should use the common ZenreTix.Services86 entity types directly, matching what is being done for Services83. The SOAP messages on the wire must not change.

Today every entity-typed body member in this file's request and response classes is declared with a fully qualified name under ZenreTix.Services86.Wcf.WcfListService. This covers the Response fields of GetHeadingEntityResponse, CreateDefaultHeadingFromListDefinitionResponse, the LanguageInfo, Link and ListEntity responses, SaveListEntityByNameResponse and SaveListItemEntityResponse. It also covers the body members of SaveListEntityByNameRequest and SaveListItemEntityRequest. Each matching constructor takes its parameter with the same qualified type, so field and constructor always agree. The result is that this service has its own view of the entities, separate from the shared ZenreTix.Services86 ones.

That separate view causes the friction. A ListEntity returned by GetListEntityByName can't be passed to code that expects the shared ListEntity. A shared ListItemEntity can't go into SaveListItemEntityRequest without converting it first. The same pattern shows up in the Services83 list contracts, and in the Services86 category contracts, which currently point at ZenreTix.Services.Portable.Entities86.Category. Those are moving to the version root namespace too, so this file should follow the same convention.

The fix I want is to change only the type references. The fields become ZenreTix.Services86.HeadingEntity, LanguageInfo, LanguageInfo[], Link, Link[], ListEntity, ListEntity[] and ListItemEntity, and the constructor parameters change to match. I'm not adding mapping or adapter code between the service-local and shared types. That would keep two models alive and still force callers to convert, which is the problem I'm removing. Every MessageBodyMemberAttribute stays as it is, with the same Services86 namespace and the same Order values. That includes Order=1 on SaveListEntityByNameRequest.ListEntity, which the comment says must not be swapped or renumbered. Field names and base-class constructor calls don't change either, so the element names and header handling stay the same.

The main risk is serialization, not compilation. The message contract only fixes the wrapper element; the entity's own contents come from how the entity type serializes. I still need to check that the shared types in ZenreTix.Services86 produce the same element names, namespaces and member order as the service-local types did. If they don't, the server's replies will deserialize into empty or partial objects without any error. The comment on GetHeadingEntityResponse warns that an explicit name on the attribute breaks reading the returned entity, so I won't add or change any naming. Arrays need the same check for their item element names. A null Response should still be accepted by every constructor.

Anything that used the WcfListService entity types probably has to move as well: the service interface and client proxy, callers of these constructors, and any code reading Response. I'll search for remaining references to ZenreTix.Services86.Wcf.WcfListService entity types. Once nothing uses them, the service-local entity definitions can probably go, but only after that search is clean. The sibling Services83 files and the category contracts are getting the same treatment, so the two versions stay consistent.

Tests should cover the wire shape. Serialize each changed request and deserialize each changed response with a populated shared entity, and check that the body elements have the expected names and namespace and that the values round-trip. One test should confirm that SaveListEntityByNameRequest writes Name before ListEntity. For LanguageInfo[], Link[] and ListEntity[], cover an empty array and a multi-item array. A null response should also round-trip through each constructor.